Several Venice landmark shapes borrow the `Sink` constant for measurements that have nothing to do with sinking geometry into the ground. It is used for the height of the upper arch on the façade, a point on the spire's taper profile, and the low point of the bridge's underside. Anyone who later tunes `Sink` would quietly reshape these buildings. These dimensions should stand on their own, at the values they have today, so that the landmarks keep their look whatever the ground offset becomes.

In the façade loop, the third `Arch` call passes `Sink` as the arch height, right next to calls that use plain figures like 6f, 4.5f, 5f and 3.6f. In the bell tower, the verdigris spire lathe uses `l.Top - spire - Sink` as the height of its narrow 0.2 ring, just below the tip at `l.Top - spire - 1.4f`. In the bridge, `Underside` starts its arch curve at `Sink + 7.5f * sqrt(...)`. In each case the value is a shape measurement that only matches the ground-sink amount by coincidence. The other landmark, renderer and weave files show the same pattern with `Sink`, `WingScale`, `ShieldOpacity`, `MainBorder` and others, and those uses get the same treatment.

I will write the literal 1.5f in each spot. The replacement value is 1.5f, so `Sink` is probably 1.5f now and nothing should render differently today. I still need to confirm its declared value before I rely on that. I considered adding a new constant per use, but each value appears once and carries no shared meaning, so a literal next to its neighbours reads more honestly than a name that suggests a link. The spire case needs care: the 0.2 ring must stay below the tip, so 1.5f has to remain greater than 1.4f. The bridge underside at the centre stays at 1.5f + 7.5f, and at `|dz| >= bank` it still falls back to `l.Base`.

For verification, the mesh vertex counts and positions for the façade, tower and bridge should come out identical before and after. A useful test would build these landmarks while `Sink` is set to some other value and check that these three shapes do not move.